The project tree export no longer fits the current product and node-description data model. The product group title for each exported product is looked up by columns the legacy node description no longer uses that way. A failed lookup is swallowed, so the title quietly comes out wrong or empty. This file should also build when the LabControl wizard product group is left out of the build. The export should resolve the correct product group title again, both for LabControl accessories and for other products. Builds with and without LabControl wizard support should both work.

Today, when ProjectTree resolves a product group title, it queries nodeDescriptionRepository for a NodeDescriptionLegacy row whose OCDescription equals serviceResultData.Code.Serie. For LabControlAccessoriesData it translates that row's Titel. For other products it takes the row's Parent and looks up a second row by Id. In the current model the series is held in the Serie column, and a node's Parent refers to the other node's Name, not its Id. Sibling helpers are moving the same way, for example SerieLegacy lookups switching from InternalName to Serie. With the wrong columns, Single finds no match, or more than one, and throws. The surrounding Catch hides that, so the export just loses its title. I will switch the series match to Serie and the parent match to Name. That keeps the existing rule: accessories use the node for their own series, and everything else uses the parent node's title.

The classification export also has a branch for LabControlWizardData that builds the commissioning element from SystemXMLCamosCommissioning. I will wrap that whole block in a PRODUCTGROUP_LABCONTROL_WIZARDS conditional. A build without that product group then has no reference to the wizard types, and ClassificationElement.Add(CommissiomningElement) still runs as it does today. I prefer this to a runtime check, because the type must not be referenced at all in such a build.

I am also adding an Imports alias that pins ITechnicalProperty to CYSADEX.Business.Product.Objects. This matches the other helper files, which are aliasing names that probably became ambiguous across the imported namespaces. A test should check that a LabControl accessory gets the title of its series node, and that another product gets its parent node's title. Both builds should compile, with and without the symbol.